The menu screens reach every shared manager (scene loader, player data, ads, in-app purchases, audio, backend) by spelling out the generic singleton base type on each call. That wrapping is repeated dozens of times, makes lines long and hard to scan, and hides which manager a line actually talks to. I want each menu to reach a manager through that manager's own type name, everywhere, so the menus read cleanly. Nothing about behaviour should change: the same instances, the same calls and the same order of calls as today.

Every manager call in this menu goes through the generic base, as in SingletonBehaviour<SceneLoader>.Instance.SceneIsReady() or SingletonBehaviour<IAPManager>.Instance.BuyProductID(...). The purchase line is the worst case. It calls GetProductIdByKey on the IAP manager and passes the result back into BuyProductID on the same manager, so the wrapper appears twice in one statement. The logic itself is simple. MenuLoaded sets defaults and tells the scene loader the scene is ready. SetDefaults reads OwnsCoinDoubler. OnHomeClick requests a COINAGE video and then loads HomeScene. Update polls IsInitialized until the store is ready and then sets up the buy panel. The boilerplate hides all of this.

The fix is to write SceneLoader.Instance, PlayerDataManager.Instance, AdManager.Instance and IAPManager.Instance directly. In C# a static member declared on a generic base class can be reached through a derived type's name. If each manager derives from SingletonBehaviour of itself, which the existing usage strongly suggests, then IAPManager.Instance resolves to the same static property and returns the same object. The call site gets shorter and the lookup and any lazy creation stay the same. I still need to confirm, for every manager this menu touches, that it derives from the base with itself as the type argument or has its own static Instance of the right type. A compile error will catch most gaps. A manager that hides Instance with a member of its own would compile but behave differently, so that needs a look.

I could also cache the managers in fields in MenuLoaded, or add small private properties per menu. I am not doing either. Caching changes timing: a manager created or replaced after the menu loads would be missed. Per-menu properties only move the noise around and have to be repeated in every handler. Going through the type name keeps each access exactly where it is, with the same semantics, and removes the clutter.

The main thing to get right is that nothing moves. In OnHomeClick the ad request has to stay ahead of the scene load, so the coin video replaces an unwatched doubler video before the scene changes. In Update, the check of OwnsCoinDoubler together with alreadyGotCoinDoubler stays as it is. The COINDOUBLER video request and the localised price lookup stay inside the branch that runs once IAP reports ready. BuySucceed still sets OwnsCoinDoubler on the player data manager before it updates the local flag and shows the message. The result check after BuyProductID, which shows MNU_IAPError, is also untouched. I am only rewriting how each manager is reached.

The same noise is in the other menus that share this base. NoAdsMenu uses the IAP, scene, player data and ad managers. OptionsMenu uses AudioManager, SceneLoader and IAPManager. LeaderboardMenu uses BaaSManager, PlayerDataManager and SceneLoader. They get the same treatment in the same pass, so the codebase ends up with a single style. Doing only one menu would leave a mix. The hunks elsewhere are cut off, so I will search for any remaining SingletonBehaviour<...>.Instance uses that fall within the same scope once I am done.

To verify, the project has to compile cleanly. Each rewritten access must resolve to the singleton it replaced, which would be easy to confirm if the base exposes a test hook. In play mode the coin doubler screen should still show the buy panel only after IAP initialises and only when the doubler is not owned. Buying should still mark it owned, and Home should still request the coin video and then load HomeScene. The no-ads, options and leaderboard screens need the same smoke check.